On the active card page, the credential list reloads whenever the selected card property changes. That includes the moment the page is first given its card, not only when the user picks a different connected card. It should reload only when the user actually picks another connected card, so the initial load is not duplicated or raced.

Right now `OnActiveTokenInfoChanged` fires `InitializeAsync` on every change of `ActiveTokenInfo`, no matter where the value came from. Query attributes assign the token when the page opens, so this handler starts a load then as well, probably alongside whatever else initializes the page. The doc comment already says the handler is meant for a card picked in the list of connected cards, so the code does more than it claims. I'll gate it on `HasTokenChanged`, which probably marks that the selection differs from the card the page opened with. I'll also require that `ConnectedTokens` contains the value, so a null list or a token outside the list never triggers a reload. `ProcessTokenChanged` stays untouched.

The screens test that opens the page with `active` and `other` should stop calling `InitializeAsync` itself. Instead it should wait briefly after `ApplyQueryAttributes` and then check that `TokenContent` holds two entries. That confirms opening the page still loads the content on its own.